The issue pages check privileges inconsistently. Viewing an issue requires the generic ViewIssues task, but changing the status of a BuildMaster issue requires EditApplications, which is an application-wide permission. Someone who is allowed to manage issues cannot change an issue's status unless they can also edit the whole application. Changing issue status should depend only on the issue-management privilege, and the issue pages should follow the same area-prefixed task names used elsewhere.

The view issue page is gated by SecuredTaskRequired(ViewIssues). Inside, canChangeStatus is true only when the issue is a BuildMaster issue (BuildMasterIssue_Indicator) and the user can perform EditApplications on this.ApplicationId. This mixes an application-editing privilege into an issue action. The secured task names are being regrouped by area, for example Issues_ViewIssues, Issues_ManageIssues, Credentials_ManageCredentials and Rafts_ViewRafts. I'm switching the page attribute to Issues_ViewIssues and the status check to Issues_ManageIssues, still scoped to the application. That way the same privilege that lets a user add and manage issues on the list page also lets them change status here.

The BuildMasterIssue_Indicator condition stays, so status changes for external-tracker issues are still off. The list issues page already replaces its EditApplications fallback with Issues_ManageIssues. The old enum members are probably still referenced elsewhere and need checking. A test should confirm two things: a user holding only Issues_ManageIssues for the application gets the status control, and a user holding only Issues_ViewIssues sees the issue but cannot change its status.